When a world chat message arrives while the player is looking at another chat tab, the world tab shows no indicator, unlike the clan and private tabs. Players miss world messages. The world tab should show the same new-message marker as the other tabs.

Today UiChatTabs subscribes in OnEnable to TimeManager.onEverySecondUpdate, ChatController.onClanMessageReceived, ChatController.onPrivateMessageReceived and ClanManager.onClanMemberChanged. It unsubscribes from the same ones in OnDisable. OnWorldMessageReceived already exists, but nothing calls it. Its own summary says so: the world notice is only ever cleared from this class and never raised. The handler body probably already sets the notice when a tab other than world is active. So the fix is to wire it up: subscribe to ChatController.onWorldMessageReceived next to the clan and private events, and unsubscribe in OnDisable so no stale delegate stays behind after the panel is disabled.

I still need to check that ChatController exposes and invokes onWorldMessageReceived, and that its signature matches the parameterless handler. The summary comment also needs rewriting to say what the handler now does. A test should send a world message while the clan tab is open and confirm the world tab is marked. It should also check that no mark appears when the world tab is already active, and that disabling the component stops further marking.